Writing files from a host folder onto a TU60 cassette image that already exists does not give the same result as writing to a fresh file. Overwriting an existing .cas should produce a correct cassette whose listing shows every file in tape order with type, length and date.

The copy path in HostImage fills in toHostFile.ForcedDataSize from the source's FileSize, or failing that its FullSize, whenever ForcedDataSize is still zero and the destination is not a BlockDeviceInfo with a positive BlockCount. A cassette is probably described by RecordDeviceInfo, so it falls into that branch. It then gets a forced size taken from the source, which is wrong for a record-structured tape whose length comes from its records. This probably shows up when an existing image is the target. I will add RecordDeviceInfo to the exclusion in both checks. That keeps forced sizing for every other kind of target and does not touch block devices, of which those with a positive BlockCount already skip it.

The tests need to cover this. Today WriteCassette always writes a new new.cas in a fresh temp directory. I will give it an optional cassette path that defaults to that same location. ListingShowsFilesInTapeOrderWithTypeLengthAndDate will first write a cassette from an empty temp folder, then write the real host folder over it. The existing listing assertions should then confirm the overwritten tape reads back correctly.